Saving a converted bible to a place that cannot be written should not fail quietly: the user should be told, and the intermediate temporary file should be kept rather than lost. Also, after a conversion is dropped because of an unknown book, switching the file type must not re-enable Save, since there is nothing valid to save.

Today buttonSave_Click has the builder write to a sibling ~tmp file, then calls SpitzeKlammern to write the final file and delete the temporary one, without looking at any result. If the target folder is missing, the caller cannot tell that anything went wrong. I want SpitzeKlammern to report failure to buttonSave_Click by returning false, and to leave the temporary file in place so the work is not lost. buttonSave_Click then checks the result. The test writes a minimal "<XMLBIBLE />" temp file, calls SpitzeKlammern through reflection with a target inside a nonexistent "fehlt" folder, and expects false and an existing temp file.

The second concern is the dropped builder. OnVersesAdded sets NewBible to null for a book with no template entry, and OnConvertFinished returns early when NewBible is null, so Save stays off. listBoxFileTyp_SelectedIndexChanged probably touches buttonSave too, and that still needs a look so it does not enable Save while NewBible is null. I extend the existing test rather than add a new one: with Save disabled and NewBible null, I call OnConvertFinished and then the type-change handler, and assert Save is still disabled after each.